Two spots in GameLogic are harder to read than they need to be. The end-of-session code puts results into throwaway locals before storing them on the static fields. The new-personal-highscore share builds its Facebook call through generic names like "key" and "dictionary". I'd like both tidied so their intent is plain, with no change to what the game does or submits.

When the session ends, the method stores LikeServerScoreCalculator.EndSession() in a local "num" and then copies it to GameLogic.mScore. It does the same with GetResult(), passing it through "sessionResult" into GameLogic.mSessionResult. Neither local is used after that, because the submit check right below reads the static fields. So I can assign the calls straight to the fields. The order has to stay the same: EndSession runs before GetResult, since the result probably depends on the session being closed. The mSessionDone guard stays ahead of both calls.

In the highscore branch, "key" is only a holder for the literal "HSH_NH", so I pass the literal straight to SocialManager.ShareOnFacebook. I rename "dictionary" to "tags", since it maps the "<score>" placeholder to roundedScore. I considered a collection initializer, but keeping the explicit Add matches the rest of the file. Nothing else calls these locals, so no other code needs to change. Behaviour should stay identical. If anything is tested, it should be that mScore and mSessionResult hold the same values as before and that the share still sends "HSH_NH" with the same score tag.